Opening or saving the file that is already first in the recent-file list adds it a second time, so the same path shows twice and pushes an older entry off the end. A path already at the top should stay there once, with the list unchanged.

UFileAddA takes the new path from UFileA(0) and looks for it in the list. If it finds it at position kk, entries 0..kk-1 each move up one slot, which puts the new path at 1 and closes the gap it leaves. If it does not find it, every entry shifts and entry 6 drops off. The search starts at kk = 2, so a match at position 1 is never seen. Reopening or resaving the current top file then takes the no-match branch and gives [A, A, B, …]. AnalDat6's Button1_Click calls this after every successful load or save, so this happens often.

Starting the search at 1 fixes it without a special case. For kk = 1, the inner loop only copies UFileA(0) into UFileA(1), which already holds that path, so the list stays as it was. A separate "already first, return early" check is not needed. The summary needs the ">= 2" removed and an example for the top entry added. Tests should check that adding A to [A, B, C] keeps [A, B, C], that adding B gives [B, A, C], and that a new path on a full list still drops entry 6.